Many source files across the client and Win projects carry `using` directives for Solletra namespaces that nothing in the file references. They add noise, trigger unused-import warnings, and blur which dependencies each file really has. They should be cleaned out without changing any behavior.

In this view model file, the header imports ten Solletra.PelreVia namespaces covering security models and messages, MVVM services and messaging, common view models, security and shared views, and domain users. None of them appear to be used by the code that follows. The DevExpress.Mvvm imports and the System ones stay. The same kind of leftover shows up in many other views and view models in both the PelreVia and IncuCyte trees, so I am treating this as one sweep across files rather than a fix to a single file.

The main risk is extension methods or attribute types that resolve only through one of these namespaces. That kind of use is not obvious from a quick read. I will rely on the compiler and IDE unused-import analysis rather than judging by eye, and I will keep anything the analyzer flags as needed. The check afterward is that the solution builds cleanly with no new errors. Since only imports go, runtime behavior and the existing tests should not change.